The betting buttons attach the wrong amount to their actions. The Bet button shows bBlindAmount but its action carries the hand's big blind. The Raise action carries a currency-formatted string. Both actions should carry the exact plain number the button displays.

In the bet branch, btnRight's label is built from bBlindAmount, but the TableAction in its Tag takes ShadowTable.CurrentHand.BigBlind.ToString(). If bBlindAmount ever differs from the big blind, the player clicks "Bet: X" and a different amount goes into the action. In the raise branch, the label and the payload both come from raiseAmount, but the payload uses ToString("C"). That produces a currency-formatted string with a symbol and grouping. Whatever parses the action's amount probably expects a plain number, so the "C" format probably belongs only on the label.

The fix is to make each Tag match its label's source value with a plain ToString(). One option is to have the consumer parse currency strings, but it is simpler to keep display formatting out of data. I still need to check how the amount is parsed downstream and whether culture affects plain ToString() on decimals. A test should confirm that the bet and raise actions carry the same numeric value shown on the button, and that it parses back exactly.